On the mobile work order page, the technician's "Reportar" link should stay on the address the technician opened. Whether the site is reached as 127.0.0.1 or as localhost, the link and its redirect should land on step 1 of the report for that order on the same host. Switching hosts can lose the signed-in session.

The OT page under /mob/srv/OT.aspx renders a "Reportar" link to /interfaces/servicio/reporte.aspx, which then sends the technician on to rep_1.aspx?ot=. My guess is that the absolute part of that link, or the redirect, comes from a configured base address rather than from the current request. If so, a technician who opened the site under another name is taken to a different host. There the cookie does not apply, so they end up at a login page instead of the report. I still need to find where the link and the redirect build their base. I'll make both follow the host of the request rather than add a second configured address, since any fixed value fails for some alias.

The test should open the OT through the test login, once with Sitio.a_str_url and once with 127.0.0.1 replaced by localhost. It reads the reporte.aspx href after HTML-decoding it and asserts that the href begins with the opened site. It then follows the href and asserts that the final URL is rep_1.aspx?ot= on that same site. This covers both the link and the redirect chain.